VB.NET MVC controller actions are never turned into routines. The VB visitor applies the same action filter as the C# one, but each accepted method is simply dropped. VB controllers should produce the same synthetic routines as C# controllers, so that analysis covers VB projects too.

Right now VisitMethodBlock in the VB MVC visitor gets the declared IMethodSymbol for the MethodBlockSyntax. It then checks it with MvcControllerVisitor.ShouldVisitMethod against nonActionAttributeClass. After that it returns without doing anything, so even accepted actions yield no routine. The comment there says as much. The fix is to register a routine the same way the C# side does. I'll call SyntheticRoutineFactory.CreateRoutine with the "AspDotNetMvcFramework" class name and pass the result to CaldetecBuilder.AddRoutine with false.

CreateRoutine currently accepts only a C# MethodDeclarationSyntax. A VB MethodBlockSyntax isn't one of those, so I'll widen the parameter to SyntaxNode. I'd rather not add a separate VB overload that duplicates the naming logic. I still need to check the factory body for anything that relies on C#-specific members of the syntax node. Because the class name is the same for both languages, a VB action and a C# action with matching signatures should map to the same synthetic name. Tests should confirm that a public VB action produces exactly one routine, that a NonAction-marked or filtered method produces none, and that the generated name matches the one for the equivalent C# action.